The headless host's scene registration sets up the super composite and reincarnation screens only as bare placeholder pages named "superComposite" and "reincarnationPanel". Their panels are not registered under their in-game names under the main menu, and nothing wires their action buttons. The navigation bar's back button is also not registered. Scripted sessions therefore cannot drive super enhancement, super reincarnation or normal reincarnation end to end, and cannot pop a page by tapping back. These screens and the back button should be registered like the bag, formation and detail pages, so that automated flows can start these actions and navigate back.

Right now the scene list in the host registers the bag, formation and detail screens through MonsterPage, which places them under the main menu with their components, prefabs and bindings. For example, "背包" gets UIBag and NavCallBack, a table item prefab and push/pop callbacks bound to the MainMenu receiver. The super composite and reincarnation screens are different. They only get a plain Page call with a generic id and a single component type, and none of their buttons are registered. The menuNav back button is not registered at all, so there is nothing a tap on it could reach.

I'll switch both screens to MonsterPage using their in-game names, "超级强化" and "转生". The reincarnation page needs UIReincarnation, UIPanel and NavCallBack. It also needs a five-slot monsterClassHeads array and the UIMonsterHead prefab for monsterHeadPrefab. I'll set callWhenPop to "CallWhenPop" and set eventReceiver explicitly to null. My reading is that the page handles its own pop rather than forwarding it to MainMenu, but I should confirm that against UIReincarnation. Each action button goes through PageButton: compositeBtn to StartComposite, reincarnationBtn to StartSuperReincarnation, and startButton to StartReincarnation. I could write these as raw SceneObjects with UISelectButton and a collider, as I plan to do for the back button. PageButton keeps the page's buttons consistent, though, and probably resolves the receiver to the page itself.

The back button is a separate SceneObject with UISelectButton and a BoxCollider, whose callWhenClick is "Pop" and whose eventReceiver is MainMenu. It has to be registered as its own object because it belongs to the shared nav bar, not to any one page. The collider matters because taps are probably hit-tested against colliders. That is the same reason m_BlackSprite carries one to block input during the fade.

Other places probably need changes too. Anything that looked up the old "superComposite" or "reincarnationPanel" ids needs checking, as do the receivers that have to expose StartComposite, StartSuperReincarnation, StartReincarnation, CallWhenPop and Pop. One edge case is popping from the reincarnation page. Its null eventReceiver means the MainMenu pop callbacks may not fire there, so a test should confirm the page still pops cleanly. Tests should also check that tapping each registered button reaches its handler. For reincarnation that means the before and after state, the materials and the coin. For super composite it means both outcomes. Finally, tapping back after pushing either page should return to the previous one.